The advert management code is hard to follow because some local variable names say the wrong thing. The computed total page count for the advert board list sits in a variable called `i`. In the "move down" branch of advert reordering, the neighbouring advert and its order value are stored in variables named `UpAdvertID` and `UpOrderID`, which suggests the opposite direction. The path for the generated JS file is also assembled from needlessly split string pieces. I want these names and that string to read as what they mean, with listing, reordering and JS generation behaving exactly as before.

In the advert board listing, the code counts the rows in `[renveNia_AdvBoard]` and rounds up to whole pages with `(count + Page_size - 1) / Page_size`. The result goes into `int i` and is used only once, as the page-count argument to `renveNia_Function.PageShow("?", i, currentPage)` when the pager cell is built. A bare `i` looks like a loop counter, so anyone reading the pager line has to go back up to find out it is a page count. I am renaming it `PageCount`. That matches what `PageShow` receives and matches the naming used elsewhere for paging.

The reordering code is the more misleading part. In the `else` branch marked as the move, the query selects the top `[AdvertID]` from `[renveNia_Advert]` in the same `[BoardID]` where `[OrderID] > intOrderID`, ordered ascending by `[OrderID]`. That is the advert directly after the current one, so this is the move-down path. Even so, the result is stored in `UpAdvertID`, and its order value is then read into `UpOrderID`. The names are probably carried over from the move-up branch. They make the two swap updates look as if they go the wrong way: `mAdvertID` is given the neighbour's order value, and the neighbour is given `intOrderID`. I am renaming the two locals `DownAdvertID` and `DownOrderID` everywhere they are used in that branch, including the `!= 0` guard and both update statements.

I am keeping this to renames and not folding the up and down branches into a shared swap helper, even though they are plainly near copies. Merging them would change control flow and the try/catch structure, and this cleanup should not affect behaviour. The same goes for the JS output path. `"/" + "renvenia_adv" + "/"` becomes the single literal `"/renvenia_adv/"`. The string passed to `JsCreate` is exactly the same, `"/renvenia_adv/" + intShowType + "/"`, with `mBoardID + ".js"` as the file name.

Edge cases stay as they are, and I am not touching them. If no advert follows, the `ExecuteScalar` cast or the empty result leaves `DownAdvertID` at 0. The empty catch swallows any exception, and control falls through to the existing `else`. If the order lookup fails, `DownOrderID` stays 0 and the update still runs with that value, as it does today. The page-count arithmetic is unchanged, including an empty table giving zero pages.

All the renamed identifiers are method locals, so nothing outside these methods refers to them and no callers need updating. This fits a wider naming sweep across the project. There, a count helper's local stops being called a page count, an order-type selector loses the name `loopip`, a message template stops being called `comtemplate`, a template parameter becomes `currentTemplate`, and a `StreamReader` is called `sr` instead of `dr`. Those should be checked to compile together, especially the corrected `FileSizeFormat` spelling, which depends on the helper being renamed to match.

A test should show that nothing observable moves. The advert board list should render the same pager HTML for a row count that is an exact multiple of `Page_size` and for one that is not. Moving an advert down should swap its `[OrderID]` with the next advert in the same board, and moving the last advert should take the existing no-neighbour path. Regenerating a board's JS should write to `/renvenia_adv/<showtype>/<boardid>.js` as before.